On the instructions page, the per-step progress bar width can be computed before the page has been laid out. The bar width is then -1, so the width comes out negative. A negative width is treated as already loaded, and the list is never fetched again. The progress bar then stays wrong until the page is rebuilt. A list loaded before layout should be reloaded the next time the page appears.

In OnAppearing I call LoadList only when unidWidth equals 0, and zero stands for "not loaded yet". In LoadList, when there are checkbox steps, unidWidth is set to LoadBar.Width divided by totalNumberOfSteps. The comment there already says LoadBar.Width is zero or -1 before layout, so the result can be zero or negative. Only the zero case triggers a reload. A negative value gets through the check, and later appearances never refetch, which leaves the bar drawn with a bad per-step width.

The smallest fix is to widen the test to unidWidth <= 0. That keeps the existing sentinel rather than adding a separate "loaded" flag, and it keeps the existing behaviour where a role with no checkbox steps refetches on every appearance. I will also update both comments so they describe the new check. A test could open the page before layout, with the bar width at -1, and assert that a second appearance calls LoadList again.